The request-status values that report generators write through `CambiarEstado` are being unified into one shared set of names. This report module still uses its own older spellings for "processing", "finished" and "cancelled", so it no longer lines up with the shared status type or with the other report modules. Each of its status updates should use the unified names for the same states. The processing, completion and cancellation points and their messages stay as they are. The goal is that anything watching request progress sees the same states from this report as from every other one.

This report writes request status at a few fixed points. `Inicializar` marks the request as processing with "Iniciando..." before it deserializes `ParamXML`. The record loops refresh the processing status on the first record and on every multiple of 500. Two loops report "Procesando registros.. " and a later one includes the running count. When `iNumReg > 0`, the request is moved through "Termina Generacion de Archivo" and "Inserta Archivo" around `TerminarGeneracionArchivo` and `InsertarArchivoPlano`. It then ends as `ACABOOK` with "Archivo Terminado". Both catch blocks set `CANCELADO` with the message from `UtilHGPrc.EventoCatch` and do not rethrow.

The problem is naming drift in `enumPeticionEstado`. Each module uses its own spelling for the same states. This one uses `PROCESANDO`/`ACABOOK`/`CANCELADO`. Sibling modules use `ENPROCESO`, `Procesando`, `EnEjecucion`, `FINALIZADO`, `Completado` or `Terminada`. Those siblings are moving to `Proceso` and `Terminado`, so this file has to follow. Processing maps to `Proceso`, completion to `Terminado`, and cancellation to `Cancelado`.

I'm doing a direct rename at each call site. I considered keeping the old spellings as aliases in the enum, or wrapping the calls in a per-module helper. Either would keep the drift alive and hide which name is canonical. One thing needs care. The sibling modules map their failure states to `Error`, but this file's failure state is a cancellation. The comments here say the caller sees a failure only as a CANCELADO request. So I keep that meaning and use `Cancelado` rather than folding it into `Error`. Whether consumers treat `Cancelado` and `Error` alike still needs a look. The comments still spell the states in capitals, but they describe the state rather than name the member, so they can stay.

The behavior itself should not move. When no records are produced, the file is not finished or inserted, but the request still ends as "Archivo Terminado". That stays. If deserialization throws, the request is already marked as processing; that ordering stays too. The message texts are untouched, including the trailing spaces and dots. The one real risk is persistence. If the status is stored or compared by its underlying integer, `Proceso`, `Terminado` and `Cancelado` must carry the same values the old members did. Otherwise existing rows and anything polling for a specific value will misread them. I need to check how the enum is declared and how `CambiarEstado` writes it.

Beyond this file, every other module that references the old member names has to be updated in the same pass. Building the whole solution will surface any leftovers. Anything that reads request status, such as screens or jobs that poll for completion or cancellation, probably needs checking against the new names too.

A test should pin the sequence of states for a request that succeeds with records. It should show `Proceso` with "Iniciando...", progress updates at record 1 and at each multiple of 500, and the two finishing steps. The request should end as `Terminado` with "Archivo Terminado". A run with zero records should still end `Terminado` without inserting a file. A forced failure, whether an `ApplicationException` or any other exception, should leave the request `Cancelado` with the `EventoCatch` message, and nothing should propagate to the caller.